The managed wrapper for input graphics does not expose the size of the graphic, so callers cannot get its width and height without reaching into native memory. Other layout wrappers are getting their size fields surfaced as well. InputGraphic needs a public GraphicSize returning a System.Drawing.Size.

Right now this wrapper gives a lazily created BitmapEx and a typed CInputGraphic pointer, but nothing that exposes the native GraphicSize field. I want a getter in the same style as the siblings I am adding: cast base.Pointer to CInputGraphic, throw NullReferenceException if it is null, and hand the field's address to Convert.ToSize. That matches LineSize, CommandSize, SheetSize and the rest, so every wrapper turns a native size into a managed one the same way.

Inside the LayoutFile namespace, plain "Convert" is probably ambiguous with System.Convert, because the file imports System. So I add a using alias that points Convert at Telrivia.MultiLabelist.Convert, as the other files do. A test should build a wrapper over a native object with known dimensions and check that GraphicSize returns them. It should also check that a null pointer throws NullReferenceException.